The user proxy classes under TorveRia.Proxies.Users are full of explicit `(object)` casts on arguments that already convert to object on their own. They show up on string.Format arguments in the UTC bias tracing, on the argument passed to RemoveFromLocalCollection, and on the m_UserEnum values used as Monitor lock targets. The casts make the code noisier and harder to review, and they can hide what a value really is. Please remove these redundant casts across the user proxy code. Behaviour, trace output and locking must stay exactly as they are today.

In this file, the UTC bias getter traces the cached and the freshly computed values with string.Format. It passes m_LocationID, m_UTCBias and the two short date and time strings of nextDLSTSwitchDate, and it casts each one to object. The catch path around getUTCBiasEx does the same with ex.Message. The removal path calls PrimaryCollection.RemoveFromLocalCollection((object) this). In every case the compiler already converts the argument to object implicitly: value types are boxed and references are upcast. The cast adds nothing.

So the job is to drop the `(object)` prefixes and leave everything else alone. Formatted output does not change, because string.Format receives the same boxed values either way. I need to be careful with RemoveFromLocalCollection. If it has an overload that takes a more specific type than object, removing the cast could make overload resolution choose that overload instead, so I still need to check its signature before I call this a no-op. The lock sites in the other files assign m_UserEnum to an object local that is then used with Monitor.Enter. Dropping the cast there leaves the same reference, so lock identity and the existing null checks stay as they are. Those checks still decide whether an unbound row runs unlocked or a bound row throws.

I prefer removing the casts in place over rewriting the trace calls with string interpolation. Interpolation would be a larger edit and would mix a cleanup with a style change. No new tests are really needed. Ideally an existing test confirms that the trace strings and the removal from the local collection behave as before, and that the build produces no new warnings or ambiguity errors.